COM objects in the Word form-field handling code are released by calling Marshal.ReleaseComObject directly at each site. We want one shared release path across the form-field wrappers, so cleanup behaves the same everywhere and the release policy can be adjusted once.

In this file, a finally block checks that `document` is not null and then calls `Marshal.ReleaseComObject(document)`. The checkbox and text-box replacement wrappers and the ActiveX and inline-shape code use the same pattern, written either as fully qualified `System.Runtime.InteropServices.Marshal.ReleaseComObject` or as bare `Marshal`. The new `ContentControlWrapper` enumeration needs a lot of per-item cleanup, so I want all of these sites on one helper, `ComHelper.Release`, from `Obsalin.NETClient.Common.Helpers`. The content-control code already calls it on `range` and `contentControl` with no null check, so the helper probably tolerates null. I still keep the existing null guard here so this file's behaviour does not change.

I could wrap each site in its own try/catch, but that spreads the policy around again. Here I only add the using directive and swap the call. `System.Runtime.InteropServices` stays imported because other code in the file may still need it; that is worth checking. A test should show that a null document is accepted, that release happens exactly once in the finally path, and that the work before release behaves as it does today.